Code that turns a Visual Studio project object into project info goes through several differently named add-in methods: GetProjectInfo, GetProject, GetReferencedProjectFromProject, and an unclearly named o4. Callers, the wizard among them, should use one clearly named entry point, so it is obvious they all do the same thing.

In ProjectWizardBase, both the path that adds an existing project and CreateProject finish by calling addIn.GetProjectInfo with the DTE Project and true, and return the IProjectInfo it gives back. Elsewhere the same wrapping goes through GetProject, GetReferencedProjectFromProject or the odd o4 name, always with true as the second argument. With that many names for what is probably one operation, it is hard to tell whether they differ in caching or in how they resolve settings. I am settling on one method, WrapProject(Project, bool), and moving every caller to it. I am not keeping the old names as aliases.

In this file the change is only the renamed call at the two return sites. The null-addIn check and the throw when the VcProjectFactory project is null stay as they are. CreateProject still casts project.Object to Project. The other callers change the same way: debug integration, the command handlers, the settings editor pane, the context tracker, CodeSense and referenced-project collection. I still need to confirm the old methods really shared one body. A test should check that a wizard-created project returns a usable IProjectInfo, just as before.